The generated resource code for the bottom bar refers to a VisibleBoundsPadding helper and PaddingMask type under the app's own ApplicationFramework.Controls namespace. It should use the toolkit's VisibleBoundsPadding instead, so that the bottom-only padding keeps the bar clear of the screen's lower edge.

Right now outerBorder gets its bottom-only padding through global::Telmevan.Corporate.ApplicationFramework.Controls.VisibleBoundsPadding.SetPaddingMask, with the mask value taken from a PaddingMask nested inside that same class. I want to point this at Uno.UI.Toolkit.VisibleBoundsPadding. The toolkit's PaddingMask is a type of its own in the Uno.UI.Toolkit namespace and is not nested in VisibleBoundsPadding, so I have to reference it as Uno.UI.Toolkit.PaddingMask.Bottom. Only swapping the class prefix would not be enough. The Background resource, the comment and the call to CreationComplete stay as they are.

The footer style setter in another file has the same problem. It should move to Uno.UI.Toolkit.VisibleBoundsPadding.PaddingMaskProperty with the same Bottom value. Other generated files also have qualifiers that look wrong, such as the XamlApplyExtensions namespaces, FrameworkElement.MarginProperty and an unused Resource alias, and I'll fix those alongside. Any remaining use of the old app-local class still needs a look. A check should confirm that the bar's bottom edge is still padded to the visible bounds while the top and sides are not.